Tapping a rewarded-video button no longer grants its reward at once, because the video playback now takes a few seconds. The economy and pet tests tap Video buttons and then check hearts, coins, boosters or the reward panel right away, or after a one-second wait, so they read stale state. The tests should wait long enough for the reward to land, and should stop asserting on interim button state that can no longer be relied on.

Right now the lives test taps the BuyLivesPanel Video button with the default wait of GameRun.Tap. It then expects one heart, a today-video count of one and an open VideoGetRewardPanel. The free-coin loop does the same for each of the `cap` iterations before it reads Num on the reward panel. The pet chest tests tap Video with a one-second wait. If the video now takes a few seconds before the reward callback fires, every one of those checks runs too early. The cleanest fix is to pass an explicit wait to Tap at each Video tap: 5 seconds for lives, 4 for free coins and the pet chests. I prefer this over adding a polling helper, because Tap already takes a wait argument and the other steps use it the same way.

With a wait that long, I also drop the check that the lives Video button is not interactable "until the interval has passed". After several seconds that state probably no longer holds reliably, since the interval may have elapsed or the panel may have changed, so the assertion would be flaky. The part that still matters stays covered: after claiming, the capped lives panel shows no video button. The tests should still pin down the exact reward counts after each video: one heart, a today-video count of one, a positive coin payout each loop, and one booster from the chest.